When a callback registered with one of the fast-action classes in the TMPro namespace removes itself while it is being invoked, every callback registered after it is skipped for that call. Every listener still registered should run, in the order it was added, even when an earlier one unsubscribes during the call. This matters because one-shot listeners silently break other subscribers.

Each Call overload, the parameterless one and the one-, two- and three-argument variants, walks the linked list named delegates from First and reads current.Next only after invoking current.Value. The comment on the parameterless Call says it outright: a removed node's Next is null, so if a callback removes itself, the loop ends there. That is the bug. Unsubscribing inside a handler is a normal pattern, and it quietly drops every listener that follows. The fix is to capture the next node before invoking, then advance to it. I prefer this over copying the list to an array on every call, which allocates on every call, or over deferring removals, which needs extra state. Reading Next up front keeps the loop allocation-free and unchanged in shape.

Edge cases remain. If a callback removes the node that comes right after it, the captured reference is detached, and its Next is null, so the loop stops early. Probably, though, that node still gets invoked first. A callback that adds a new listener will generally see it run in the same pass, because it is appended at the tail. The comment on the parameterless Call needs updating to match, and the change must be made in all four overloads. A test should register three callbacks with the middle one removing itself, and check that the first and third both run, in order, on one call.